When an RFC call made by the table reader fails, the reader leaks its session state. If anything goes wrong while fetching field metadata or opening the reader (an unknown function name, a bad table, a failed invoke or a metadata build error), the stateful context that was begun on the destination is never ended, and the connection is left open. Later calls then run against a dirty context, and the reader cannot be used again cleanly. A failure should still surface to the caller, but it should leave the destination and the reader in the same clean state a successful run would.

Two members of RfcTableReader open a stateful session. The metadata path runs only when fieldMetaData is null. It calls Connect, then RfcSessionManager.BeginContext on the destination, builds the function, invokes it, reads FIELDS and builds metadata. Only after all of that does it call EndContext and Close. OpenReader does the same setup and invocation, but it leaves the context open on purpose. The reader then walks the DATA table row by row, and CloseReader presumably tears things down later. In both places, any exception thrown after BeginContext skips the cleanup. CreateFunction throws for an unknown name. SetValue or the Build helpers can throw on bad input, Invoke can throw on an ABAP or communication error, and BuildMetaData can fail too. Each of these leaves the context attached to the destination and the connection state unchanged.

The cause is simply that cleanup sits at the end of the happy path. How to fix it differs between the two members because their lifetimes differ. The metadata path always wants to end the context and close, whether or not it succeeded. So a try/finally wrapped around everything from BeginContext onward fits: EndContext and Close run on both success and failure. OpenReader must not end the context on success, because the reader still needs it for reads. A finally there would be wrong. What it needs is cleanup only on failure, so I catch, call CloseReader, and rethrow with a bare throw to keep the original stack trace. I reuse CloseReader rather than duplicating EndContext and Close inline. That keeps a single teardown path for the reader, and whatever CloseReader resets (probably the initialized flag and the related fields) stays consistent.

I put BeginContext inside the try rather than before it. Connect stays outside, because if connecting fails there is no context to end. Putting BeginContext inside has one edge: if BeginContext itself throws, the cleanup still calls EndContext on a context that may never have started. I need to confirm that EndContext tolerates that, or at least that it doesn't throw something that masks the original error. In the metadata path, an exception thrown from inside the finally would replace the real one, so that tolerance matters there most. In OpenReader the same concern applies to CloseReader. I should check that CloseReader can run safely on a half-initialized reader, with rfcFunction or parameters possibly unset and initialized still false, and that it doesn't throw on null fields.

A failed metadata fetch leaves fieldMetaData null, so the next call retries from scratch. That is the behaviour I want. In OpenReader, currentIndex is set to -1 before the invoke and initialized is set only at the end. That ordering stays as it is. The catch is deliberately untyped because every failure should trigger cleanup. The exception still reaches the caller unchanged, so callers see the same errors as before.

No other files need to change, since the public surface is the same. Callers that already wrap OpenReader in their own cleanup might now trigger CloseReader twice. CloseReader should probably be idempotent, so I'll verify that.

A test should use a function name that doesn't exist, or a destination whose invoke fails. It should check that the metadata call and OpenReader both rethrow, and that afterwards the session context is ended and the connection closed. A second call on the same reader should then run normally. A success test should confirm that OpenReader still keeps the context open for reads until CloseReader is called.